The repair facility's local date and time is written to XML in a form that is not a clean, culture-independent XML date-time, and it may carry zone information. It should be written as a plain XML date-time with no offset. The time-zone display name already says which zone applies.

Right now the XML writer passes RepairFacilityLocalDateTime straight to XmlUtility.WriteRequiredElement, next to RepairFacilityTimeZoneDisplayName. Which overload that resolves to, and how it turns a DateTime into text, still needs a look. The risk is that it formats with culture-sensitive ToString or adds a local offset. Either way, readers would get a value that is not valid xs:dateTime, or one that pins the "local" time to the server's zone rather than the facility's. The zone is carried separately by the display-name element, so the date-time itself should have no offset.

I'll convert at the call site with XmlConvert.ToString using XmlDateTimeSerializationMode.Unspecified. This gives an invariant ISO form and leaves out any zone designator, whatever the value's Kind. After that the element is written through the string overload, like the display name. I'd rather not change XmlUtility itself, since other callers may depend on how it handles DateTime.

A test should serialize values with Kind set to Local, Utc and Unspecified, and check that none carry an offset or "Z". It should also check the output is the same under a non-invariant current culture. If there is a matching reader, it is probably worth checking that it round-trips the value unchanged.